The tile and annotation drawing code in the viewer control components uses cryptic local names like `sci`, `tb`, `strk`, `texBrush` and `rectangle1`. Readers have to trace each one back to see what it holds. Rename them to say what they are, with no change in rendering behaviour.

In this file, the hatched tile fill builds a colour whose alpha is `finalOpacity * 0xFF`, truncated to int, from `fillColorTemp`. It stores that colour in a local called `sci`, then passes it to a `HatchBrush` with `HatchStyle.Percent20` over a transparent background to fill `tileViewRectF`. The name `sci` says nothing about its role. I'm calling it `hatchColor` because that is exactly what it becomes. The only other use is the brush construction right below, so the rename stays inside that block.

This is part of a wider naming cleanup across the viewer components: `strk` to `stroke`, `tb` to `textBrush` or `fillBrush`, `texBrush` to `textBrush`, and `rectangle1` to `crossHairRect`. An unused `Color32` alias also goes. No logic changes, so no new test is needed. The existing rendering output should stay pixel-identical, and a build would confirm that no reference was missed.